Module1 has a long run of small teardown helpers that each take one native owner, slot, subscriber or handle type and pass it on to a shared routine like FreeGcHandle or DisposeSignalSlot. Their current names are short letter codes with arbitrary suffixes, such as ReleaseGcHandleForCk, DisposeDbSlotKo and FreeJvHandle. They say nothing about what they release, so picking the right helper for a given struct means guessing. Each helper should instead be named after the type it tears down. Its behaviour and signature should stay the same, and every caller should be updated to match.

Every one of these helpers has the same shape. It takes a pointer to a specific native struct and reinterprets it as the common base layout. Then it hands it to a shared routine: FreeGcHandle for the WeakRoot family, DisposeSignalSlot for the SignalSlots nested types, DisposeVariantNNSlot for each SignalVariant, and the channel, worker, event-queue, memory-block and stream-buffer equivalents. DestructFaObject is the exception. It runs DestroyCompactObject and then, based on flag bits, frees the storage. The names carry two-letter codes such as Db, Cz, Ig, Bk and Mn whose meaning is unclear. Some also have a disambiguating suffix, like DisposeDbSlotKo and DisposeDbSlotMa next to DisposeDbSlot, only because several helpers share a code. That makes it easy to pick the wrong one, since all of them compile against any pointer once a cast is involved.

I'll name each helper after the parameter type it accepts. That rule is mechanical and can be checked against the signature alone. The WeakRoot family becomes FreeWeakRootNHandle. SignalVariantNN.Subscriber becomes DisposeVariantNNSubscriber, and the one SecondSubscriber gets its own name. The SignalSlots trio becomes DisposeFirstSlot, DisposeSecondSlot and DisposeThirdSlot. The nested queue, job, entry, page and chunk types take their type names. DestructFaObject becomes DestructCompactObject, matching DestroyCompactObject and the CompactObject parameter. I could instead name them after the shared routine they call, but several helpers call the same routine, so that would bring the suffix problem right back. Naming by argument type keeps every name unique.

ListenerSlot needs care. The natural name is DisposeListenerSlot, which is already the name of the shared routine taking ListenerSlotBase*. The new helper becomes an overload of it. Its body casts to ListenerSlotBase* before calling, and C# has no implicit conversion between distinct pointer types, so overload resolution should pick the base routine and not the helper itself. I want to confirm that binding so the helper doesn't recurse into itself. I also need to check that no other DisposeListenerSlot overload exists elsewhere in the partial class that would make the call ambiguous.

Bodies, parameter types and return types all stay as they are. Only the identifiers change. DestructCompactObject keeps its flag handling exactly: bit 1 frees the storage after teardown and bit 4 selects delete. The doc comments already describe behaviour and don't cite the old names, so they can stay. ReleaseGcHandleForCk's comment about WeakRoot-style owners funnelling into FreeGcHandle still reads correctly for FreeWeakRootOwnerHandle.

The methods are internal, so callers live in this assembly. Module1 is partial and other files change alongside this one, so the call sites there, and anything that takes these methods as delegates or function pointers, have to be renamed in step. A full build is the real check. Any missed caller is a compile error, not a silent change. I should also search for the old names as strings, in case anything looks them up by reflection, though that seems unlikely for helpers of this kind.

As for tests, a clean build of the whole project covers most of it. The one behavioural point worth pinning down is the ListenerSlot overload. A test that disposes a ListenerSlot through the new helper and sees the base routine run once, with no stack overflow, would show that overload resolution binds the way I expect. Existing tests that exercise the WeakRoot and signal-slot teardown paths should pass unchanged, since none of the logic moves.